When the spectrogram's frequency axis is set to linear display (log display off), the left-axis labels still come out spaced as if the axis were logarithmic. A linear frequency axis should show evenly spaced labels across the whole frequency range, so users can read frequencies correctly.

In the spectrogram Y-axis code, the labels are built by an AxisValueFactoryFacade with identity transforms, but the facade is always created with AxisValueFactoryType.FFTLog. That factory type picks log-style tick values. So even when Parameter.Axis.IsFreqAxisLogDisplay is false, the linear axis probably gets log-spaced ticks that bunch up and leave gaps. The fix is to pass AxisValueFactoryType.FluentFeeling instead. This is an existing type that gives evenly stepped values. I would rather reuse it than write a new tick generator. The name FluentFeeling is unclear, so I still need to check that it spaces values evenly for a range like 100 to 12000 Hz.

For the test, I open a 1000 Hz tone and turn log display off. Then I call AxisCreateSpectrogramY with 100 to 12000 Hz and read back chart.Axes.Left.Labels.Items. The test should pin down at least three labels and a constant step between them, compared to six decimals to allow for floating-point drift. The first label should sit no more than one step above 100, and the last no more than one step below 12000. Together those checks confirm the labels cover the whole range.